The wrapper classes around the NetOpenX COM objects, NKasa among them, call ReleaseComObject again whenever Dispose runs a second time. Their finalizers also call it from the finalizer thread, where touching another managed object is not allowed. A caller that disposes twice releases the same runtime callable wrapper twice. The wanted behavior: only an explicit Dispose releases the COM object, it does so at most once, and the finalizer path releases nothing. The comments should describe that behavior accurately.

Today NKasa's Dispose(bool) ignores the disposing argument. Its only guard is a null check on _kasa, and _kasa is a readonly field assigned in the constructor that never becomes null. So every call releases the COM object: Dispose called twice, or a finalizer run on a wrapper that was never disposed. GC.SuppressFinalize stops the finalizer after one explicit Dispose, but nothing stops a second explicit Dispose. The finalizer path also touches _kasa, which the method's own summary says should not happen when disposing is false.

Clearing the field is not an option because it is readonly, and making it mutable would affect every member that uses it. I'll add a private _disposed flag and return early when it is set, when disposing is false, or when _kasa is null. The flag is set before the release. This means a wrapper that is never disposed no longer releases its COM reference from the finalizer; the release now depends on the caller disposing. That trade-off has to go into the comments on the constructor, Dispose, the finalizer and Dispose(bool). Otherwise they keep promising a finalizer backstop that no longer exists. The same guard and comment fixes apply to the other wrapper classes, such as NMustahsilKalem, NMuplanTemelBilgi, NUretim, NIhracatKapatmaBilgi and NFisAnaDetayEk.

A test should pin down three things. Calling Dispose twice on one NKasa calls ReleaseComObject only once, which can be checked through the reference count or by making sure the second call does not throw. Dispose(false) releases nothing. A derived class that overrides Dispose(bool) probably still needs a look, because the base now returns early.